The asset-type checks in the supporting-part cover code still cast enum members to int, as in `(int)Constant.LearningActivityAssetType.Video`, and then compare them with `LearningActivityAssetTypeID`. Elsewhere in the project these IDs are now compared directly against the enums. This switch should follow the same pattern, so that it compiles against the typed ID and each cover icon keeps matching its asset type.

The switch on `_currentAsset.LearningActivityAssetTypeID` chooses the image for `SupportingCoverIV`. Video, Audio, DownloadableFile and PDF get fixed drawables. Image loads the asset's own file and leaves the view blank when that file is missing. Every case label is written as `((int)Constant.LearningActivityAssetType.X)`. The same cleanup is being done in the document list adapter, the loading-text code and the activity list icons, where `LearningActivityTypeID`, `LearningActivityAssetTypeID` and `UserLearningActivityStatusID` are compared directly against the enum members. So the ID properties are probably typed as the enums now, or are about to be. If that is true, an int label in a switch on an enum value no longer compiles.

I only need to drop the cast on each case label. The branch bodies and the comment about blank image thumbnails stay as they are. Keeping the casts and converting the ID to int in the switch expression would also work, but that undoes the point of typing the field, so I won't do it. I still need to check any other places that cast these enums, and any place that stores raw ints coming from persisted data. Those values need to map to the enum when they are read in. A test should assign each asset type and check that the right drawable is chosen, and that an Image asset with an empty `AssetPath` still leaves the view blank.